When the runner passes through a freezer and is swapped, the swapped object does not get pulled in the way the swap should look. The scale pop that follows does not animate either: the scale jumps straight to full size instead of springing past it and settling. The swap should pull the object in and then pop the new body's scale with a visible overshoot that settles in about half a second.

The swap branch fires PlayerReplaced and updates the level slider, but it never pulls the object in. I plan to call VacuumObject on the gameObject right after the slider update. I still need to check what that routine does to the object so it doesn't clash with the slider update. The UnityEngine.VFX import is unused, so I'm dropping it.

The scale animation is broken in SpringInterpolation. It returns from + delta + speed·dt, where delta is to − from, so the first frame lands exactly on the target. The speed parameter is passed by value, so the velocity update is thrown away and nothing carries to the next frame. The coefficients are also wrong. With buoy at 1.15, log(1/buoy) is negative, Mathf.Max clamps damping to 0, and stiffness becomes 0 too. Tuning the constants would not fix this. The function has to be a real damped spring. I'll take buoy − 1 as the overshoot fraction and derive the damping ratio from the log of that overshoot. Stiffness comes from the angular frequency 2π/duration. Speed becomes a ref parameter, so the caller's acceleration local carries velocity between frames, and position advances with the already-updated speed (semi-implicit Euler).

The new damping ratio needs buoy strictly between 1 and 2. At buoy = 1 the log is infinite. The one caller passes overshoot = 1.15, so it works. The default of 1f is a trap for any future caller, and I should look at it. A test should pin down three things: the scale moves gradually from its starting value, peaks about 15% past 1, and settles within epsilon of 1 after roughly 0.5 seconds.